The salt-initialisation and hashing code in this core service is hard to read because of its local variable names. The lookup for the group salt is called `moreSettings`, the student salt lookup is the generic `settings`, and the hash helper uses names like `env_inArray` and `env_hashBytes` whose meaning is unclear. Along with similar naming cleanups elsewhere in the codebase, these names should say what they hold. A reader should be able to follow the salt logic at a glance. Behaviour must stay exactly the same.

Right now `InitSalts` gets the current context from `_dataService` and looks up the setting whose key is `StudentSaltSettingKey`. It stores the result in `settings`. If that is null, it derives a salt with `Hash256`, adds a `GlobalSetting`, saves, and creates a fresh context. Otherwise it reads `settings.Value`. It then repeats the same steps for `GroupSaltSettingKey`, this time through a variable called `moreSettings`. Nothing is broken. The names just hide the fact that the two blocks are symmetric lookups of two specific salts. `Hash256` has the same problem: it encodes the input to UTF-8 bytes in `env_inArray`, hashes them into `env_hashBytes`, and formats the result as lowercase hex with the dashes stripped. I don't know what the `env_` prefix is meant to convey.

I'm choosing a pure rename so the diff stays trivially reviewable. The new names are `studentSaltSetting`, `groupSaltSetting`, `inputBytes` and `hashBytes`. I could restructure the two near-identical blocks into one helper that takes a key and a suffix. That would change control flow, including where the context gets recreated, and it doesn't belong in a naming pass. The same goes for swapping `SHA256.Create()` for the static hashing API or replacing the `BitConverter` formatting. Those changes alter code paths, and I want this pass to change names only. The other services in this pass get the same kind of treatment, for example the archive setting constant and the `_context` locals there.

There are no edge cases, because no expressions change. Only local identifiers move, so no callers are affected. Every use of each local sits inside its own method, so I need to make sure every reference is renamed and none is left behind. A test should pin down that `Hash256` still produces lowercase, dash-free hex. It should also check that `InitSalts` returns stored salts when they exist and creates both of them when they are missing.